The rabbit transfer tests only check that a validation TextView appears after a bad transfer, not what it says. They would still pass if the message were blank or wrong, if a validation view showed on the Settings or Rabbit Hunt screens before the user submits anything, or if the user-name error appeared alongside an amount error. I want these tests to pin down the exact wording of both the amount and user-name messages, and to confirm each message shows only when its own field is invalid, so that regressions in what players see get caught.

Both rabbit tests tap txtSettings and then rlRabbitHunt. They fill etRabbitUsername and etRabbitTransferAmount, tap rlRabbitTransfer, and check the result. Today the assertions only look for the view names "txtValidateRabbitAmount  TextView" and "txtValidateUserName  TextView". Nothing checks the message text. Nothing checks that these views are missing before a transfer is attempted. In the amount test, nothing checks that the user-name error stays hidden when only the amount is wrong. The later nobody9 check in the user-name test has the same weakness: it confirms the view exists after the transferchips call, not what it says.

I am tightening the assertions, not changing behaviour. With the whole quoted text in each Contains, a blank, swapped or reworded message fails. For the amount case the expected text is "Enter a whole number of rabbits from 1 up to your rabbit balance". For the user-name case it is "Enter the user name of an existing player". I put the same user-name text into the Shows call that follows the failed nobody9 lookup, because the server-side failure should show the same message as an empty name. I also capture the output of the rlRabbitHunt tap, which is currently thrown away, so I can assert that no validation view is visible before submitting. In the amount test I check for any "txtValidate" on both the settings screen and the rabbit hunt screen. In the user-name test I check for "txtValidateUserName" on the rabbit hunt screen.

The balance shown in the amount test is 5. I am changing the typed amount from 9 to 7. Both are above the balance, so both should still fail, and 7 just sits nearer the limit. The test then types 2 and goes on as before. I keep Assert.DoesNotContain("transferchips") on the failure paths to confirm that no request is sent when client-side validation fails.

No other file changes. That means the app probably already shows this exact wording and hides the views until submit, but I still need to check the layout or resource strings. If the wording differs, these tests will fail and show the mismatch, which is the point.